The headline ("chapo") component no longer builds. Its `UniteCompte` switch still uses the old unit-of-count names, such as ARCHITECTURE, PATIENT_DISTINCT, SEJOUR and the JOURNEE_POPULATION_* family. Its colours still use the old theme names Orange, Vert and Gris. The rest of the app now uses the new unit-of-count values (Etablissement, Patient, Sejour, TOUSLieuxRegion, HADLieuxRegion and so on) and the new domain colours. The headline must follow the same vocabulary. Each unit should keep the same French caption and its matching colour, so pages that set `ChapoVM.UniteCompte` show the right text again.

This view model's `UniteCompte` handler switches on the unit and sets `Text` and `TextColor` for each case. It uses names like `UniteCompteEnum.ARCHITECTURE`, `PATIENT_DISTINCT`, `SEANCE_POPULATION`, `JOURNEE_POPULATION_MCO` and `PATIENT_POURCENTAGE`. Colours come from `ColorTheme.Orange`, `Vert` and `Gris`. Other view models have already moved on. The HAD page now sets `ChapoVM.UniteCompte = UniteCompteEnum.Patient`. The accordion defaults to `UniteCompteEnum.Sejour` and colours its headers with `OrangeMCO`, `VertSSR`, `TurquoisePSY` and `GrisClair`. The map view model switches on `TOUSLieuxRegion`, `MCOLieuxRegion`, `PSYLieuxRegionAmbu` and the HAD/SSR/PSY "LieuxRegion" values. The enum and theme were probably renamed together, and this file was left behind, so it no longer compiles.

The fix is to rename, not to redesign. Each old case maps to one new member, and its caption stays exactly as it is. ARCHITECTURE becomes `Etablissement`, PATIENT_DISTINCT becomes `Patient`, SEJOUR becomes `Sejour`, SEANCE becomes `Seances`, ACTIVITE_EXTERNE becomes `Acte` and JOURNEE becomes `Journee`. The per-population values follow the same pairings the map view model uses. "patients pour 1000 habitants" goes to `TOUSLieuxRegion`, "séjours pour 1000 habitants" to `MCOLieuxRegion`, and "actes pour 1000 habitants" to `PSYLieuxRegionAmbu`. The five "journées pour 1000 habitants" cases become `SSRLieuxRegionHTP`, `HADLieuxRegion`, `SSRLieuxRegionHC`, `PSYLieuxRegionTPlein` and `PSYLieuxRegionTPartiel`. PATIENT_POPULATION ("patients en France") becomes `MCOMotifsSeancesPatient`. PATIENT_POURCENTAGE ("millions de patients pris en charge en ambulatoire") becomes `Patient_PSYMotifAmbu`. Several of these new names are less self-describing than the old ones. I still follow them so the headline and the map agree on which unit means what.

For colours I keep each case's meaning. Orange becomes `OrangeMCO` for establishments, Vert becomes `VertSSR` for the patient-type units, and Gris becomes `GrisClair` everywhere else. That matches what the accordion and the HAD links now do.

I could collapse the switch into a lookup table or move captions into a resource file. I won't: that is a larger change, and the immediate goal is to make the component build and render as before. Apart from the Acte case, which still rewrites " de " to " d'" in `mill` before building its text, the `mill` prefix logic stays as it is. Establishments and the per-1000 cases other than patients still don't use it. The `default` branch stays as it is too.

The `using BrasaTra.View.Popup;` directive is no longer needed here, and the HAD view model drops the same import. I'll remove it so this view model doesn't depend on view namespaces. I still need to check the rest of the project for leftover references to the old enum or colour names, since other files change alongside this one. I should also confirm that every new member used here really exists in `UniteCompteEnum` and `ColorTheme`.

A test should go through each `UniteCompteEnum` value handled here. It should set `UniteCompte` and check both `Text` and `TextColor`. In particular, `Acte` should produce the " d'" elision, the five journée-per-1000 values should all share one caption, and `Etablissement` should get `OrangeMCO` while the patient units get `VertSSR`. A value outside these cases should fall through to `default` without throwing.